This panel's input handlers no longer build against the current object-model and FDT assemblies. The FDT namespace is now spelled `Jigfdt.Fdt100`. The parameter-type and value-type enum members the panel compares against have also been renamed.

I want the panel to compile again and keep its behaviour. When a range or list parameter holds an invalid or out-of-range value, the parent panel should still be told to show the invalid-value state, and the handler should stop there. The other SELTEVAN panels are being moved to the same names, and this one has to match them so the project builds as a whole.

Each of this panel's seven handlers works the same way. It looks up the field's `BaseConfigParam` through `getWindowParent().retrieveFieldFirstLevel` and checks whether it is a range or list parameter via `GetParamType()`. It then casts to `RangeConfigParam` or `ListConfigParam` and looks at `ValueType`. If the value is flagged as `INVALID` or `RANGE`, it calls `panelParent.HandleInvalidValue(true)` when a parent exists, and returns. The file also imports `Jigfdt.fdt100` and `com.obdavio.dtmgen.DTMExceptionlib`.

The build breaks because the referenced names no longer resolve. The FDT namespace is now `Jigfdt.Fdt100`. `ParamType` now has `RangeConfigParam` and `ListConfigParam` where it had `RANGE` and `LIST`. `eValueType` offers `Invalid` and `OutOfRange` in place of the upper-case members. The sibling panels are being converted the same way. There, every "bad value" second operand, whether `DERIVED_INVALID` or `REFERENCE`, becomes `OutOfRange`, with `Invalid` as the first check, and the lower/upper limit pair becomes `Invalid` and `OutOfRange`. So I map `INVALID` to `Invalid` and `RANGE` to `OutOfRange`. That keeps the rule "invalid or out of range means flag it" and makes the panels agree. The `DTMExceptionlib` import looks unused in this file, so I plan to drop it. I still need to confirm nothing here references a type from it before I do.

The duplication is obvious: seven near-identical blocks that differ only in which field they look up. Pulling them into a shared helper is tempting. I am keeping this a pure rename anyway, for two reasons. The other panels are being converted in the same mechanical way, and keeping every branch, early return and null check identical makes this conversion easy to review against them. A helper would be a separate, behaviour-neutral cleanup best done on its own.

There are a few details to get right. The code refers to the enum both fully qualified (`com.obdavio.dtmgen.DTMOm.BaseConfigParam.ParamType...`) and short (`BaseConfigParam.ParamType...`). The short form depends on the `com.obdavio.dtmgen.DTMOm` import, which stays, so both spellings must be updated and both will still resolve. Every handler has one range branch and one list `else if` branch, each with two `ValueType` comparisons. Missing one spot would either fail to compile or quietly stop flagging a bad value, so I will search the file for any remaining upper-case members afterwards. Parameters of any other type still fall through untouched, and the `panelParent != null` guard and early `return` stay as they are. The namespace casing is case-sensitive in C#, so `fdt100` has to become `Fdt100` exactly.

Outside this file, the other SELTEVAN panels need the same namespace and enum updates, plus removal of imports for assemblies no longer referenced. Those include Crystal Reports, `DTMBaseLib.UserInterface`, `DTMCoreLib.CoreBaseLibStructures`, `csdtmaux` and `SELTEVAN.UserControls`. One panel also passes `eValueType.UNDEFINED` to `SetValueType` for inaccessible fields, and that needs a current member, `Locked`. I should search the whole project for leftover old names before calling it done.

A test should pin down behaviour per handler:
- A range parameter whose `ValueType` is `Invalid` or `OutOfRange` causes exactly one `HandleInvalidValue(true)` call, and the handler returns before continuing.
- The same holds for a list parameter.
- A valid value for either type does not trigger the call.
- A missing parameter, or a null parent panel, does not throw.

A clean project build that includes this file is the other essential check.